On the world-stats screen, the left and right page arrows are hidden while only one world is unlocked. After a second world unlocks, reopening the screen should show two sub-screens with both arrows visible again. Today the hidden arrows stay lost, so players cannot page between worlds.

When MenuManager sets up a screen's sub-screen paging, it collects the arrow images with GetComponentsInChildren<Image>() and then picks out currentArrowLeft and currentArrowRight. That overload returns only active objects. Once the arrows have been deactivated because there is a single sub-screen, a later pass cannot find them. The references stay null and the arrows never come back when numSubScreens grows. The fix is to pass includeInactive = true so inactive arrows are still picked up and can be re-enabled. This is better than caching the arrow references once, because the lookup runs per screen index and any cache would go stale.

The existing menu test already checks that the arrows are hidden and that tapping right stays on sub-screen 0. I will extend it. It completes world 1's level with the coin, updates total stats, unlocks levels and reopens world stats. It then asserts that numSubScreens is 2 and that both arrows are active. The host program also gets small changes: key names may contain spaces, and PlayerPrefs is saved on exit.